The receivables invoicing screen no longer compiles against the updated business and enum layers. The default register is now looked up per company as well as per user, and the "Prazo" payment means is no longer used. The screen needs to be brought back in line so that invoicing keeps generating the right financial entries.

Two calls in this screen are now stale. In the branch that posts to a register, `RegistradoraBusiness.GetRegistradoraPadrao(em, usuario)` is called with only the entity manager and the user. It probably now also needs the company, so the default register can be resolved per company. The `empresa` variable is probably already in scope here, since the surrounding code works with the operation's company. I will pass it rather than digging `operacaoFaturamento.Operacao.Empresa` out again. It still needs a look whether the two refer to the same company in every path.

The credit-generation branch compares `MeioPagamento.Id` against `MeioPagamentoEnum.Prazo`. The enum members are being renamed across the project, for example BOLETO becomes Boleto and CreditoFornecedor becomes Credito. The term-payment case should now be `Duplicata`. I will check that its underlying integer matches what Prazo used to map to, so existing payment forms still take this branch.

A test should pin two things. First, a Duplicata payment form generates the credit entry. Second, when there is no default register for the given company and user, the existing null check still fires.